The constructor of GUIPartLevelRank uses vague local names: the GUI template array is called gUIData and the running index into it is just num. The same vague naming appears in a few other GUI and utility classes. With these names it is hard to follow which template element feeds which label, and the code does not match the prefixed naming used for fields elsewhere, such as m_rankDataUIs and m_lblRank. These locals should have clear, convention-following names so the template-to-label mapping can be read at a glance. Behaviour must not change at all.

Right now the GUIPartLevelRank constructor fetches the PART_LEVEL_RANK template into gUIData. It only proceeds if the array is non-null and has at least 9 entries. It reads the width and height from element 0, then builds three RankDataUI entries. For each entry it walks a counter named num from 1 upward: base label, rank label (tinted cyan), photo, three badge labels, then name. It calls AdjustGUIRect on each label. After each entry it bumps fX and fY by the template size and resets num to 1. The logic is fine to read once you trace it, but "num" says nothing about its role as a cursor into the template, and "gUIData" looks like a type name, not a local.

I'm renaming to kGUIData and iDataIndex. The prefixes match the Hungarian-ish style the class already uses for its members (m_) and parameters (fX, fY). I'd rather rename than restructure, for example by replacing the cursor with fixed offsets per label. A pure rename keeps the review trivial and guarantees identical behaviour. Restructuring would mix a readability change with a logic change. For the same reason I'm leaving the per-entry offset accumulation on fX and fY exactly as it is. It may deserve its own look, but not inside a rename.

The same vague names show up elsewhere. GUIPartMission has gUIData and a num used as the medal start index, which becomes iMedalIndex. CPropertyConverter has a split result called array, which becomes szValues. I'll rename those in the same pass so the convention is applied consistently. Every use must be updated, including the reset of the cursor to 1 at the end of the loop and the restore loop in GUIPartMission that subtracts fX and fY again. A missed occurrence would simply fail to compile, so the compiler catches partial renames. Shadowing is not a concern either, because the new names don't collide with anything else in these scopes.

Since nothing should change at runtime, a test should pin the existing behaviour. A template with fewer than 9 elements, or a null one, should leave m_rankDataUIs unset. A valid template should produce three entries, each reading the same template elements starting at index 1, with the rank label coloured cyan. For the converter, a four-part string should parse into a Color, and any other part count should yield an all-zero Color.